Every calibration dialog (vertical profile, flux, time series, harmonic, cruise) builds its own private progress and status reporter around its own status strip. Progress code deeper down cannot reach the dialog that is actually open, so the reporter has to be handed in by hand. Reporting should go through one shared reporter tied to whichever dialog is active, and callers should stop passing it around.

Today this vertical-profile dialog creates a new IODiagnostic from statusStrip, toolStripStatusLabel1 and toolStripProgressBar1.ProgressBar twice. It does so once at setup, stored in m_diag, and again in the statistics handler as a local diag. That local is then passed into CalibrationStatistics_VP. The sibling dialogs follow the same pattern, so each call chain carries its own reporter object. Anything that cannot be reached through the parameters has nowhere to report to. The shared IODiagnostic.Instance, pointed at the current form through LinkToForm, fixes this in one place. I keep m_diag and diag as references to that instance, so the existing SetText and Done calls keep working without edits.

Because the statistics methods now take no reporter, CalibrationStatistics_VP drops its diag argument. Its signature and the signatures of the other calibration methods change in step, and each caller has to be updated to match. The handler still calls LinkToForm again before loading. That matters because another dialog may have linked the singleton to its own strip in the meantime. A test should open two calibration dialogs one after the other and check that progress lands on the form that was linked last.